The file's using block has built up many namespace imports that nothing in it references anymore: charting, navigation, interactivity, encryption, personalization, several Telerik sub-namespaces and a common helpers library. This clutters the file and hides its real dependencies, and it may tie the file to assemblies it no longer needs. The imports should list only namespaces the file actually uses.

The file opens with a long list of using directives. Several look stale: System.Windows.Interactivity, System.Windows.Controls.DataVisualization.Charting, SilverlightBI.Encryption, CommonLibrary.Helpers, SilverlightSSRS.SilverlightPersonalization, System.Windows.Controls.Navigation, Telerik.Charting, and the Telerik ChartView, Calendar, Data, DragDrop, Documents (including its Html format provider and Events) and Media namespaces. I plan to drop these. The base Telerik.Windows and Telerik.Windows.Controls imports stay, as do the SSRS ReportService and ReportExecutionService, the Olap, DM and Library namespaces, and SilverlightBI.Helpers.

The risk is extension methods and types that resolve only through one of these namespaces. Dropping the wrong one causes a compile error. Worse, if a removed namespace was supplying an extension method, the lookup could silently pick a different overload. So I rely on the compiler and the IDE's unused-import analysis rather than guessing. Those imports also probably hint that XAML or the project references need a look, but I keep the work to this file. The check is a clean build with no new errors and unchanged behaviour in the affected views.